When a server request fails, the error dialog shows the raw ErrorCode enum name followed by its number, which means nothing to players. Because one number can carry several ErrorCode names, that name may be the wrong one anyway. The dialog should show the code's description from the game data, in the player's current language. A code with no description should show just its number.

Today ErrorHelperClass.Handle logs the code and formats the dialog text as "{0} ({1})", with the enum's name and its int value. Several ErrorCode names share one value, so the name printed is arbitrary and can mislead. The game data is gaining a table of server error code rows, each with per-language descriptions, and a lookup by code. I will look up the row and show localizedDescs indexed by LanguageController.current. When there is no row I fall back to the number alone, not the name, for the same reason. The log line also switches to the int so it cannot print a misleading name. NoError still returns false without a dialog.

A test should drive a failing request and check two things. A code that has a row, such as NotEnough (30007), should put its localized text in the message dialog. A code with no row, such as SystemError, should show "80000". The same test can also confirm that a failed exp-item request leaves the hero unchanged, which depends on the fixed success branch in the ack handler.